Several payment and editing pages have local names that are misspelled or misleading, and that makes the payment flow hard to read and review. Here the static error text from the bank is called errorMessagess, the address object is adress, the error log entry is errr, and a single category ID is called categoryIDs. The sibling pages have similar problems. These names should be clear and accurate, with identical behaviour: the same payment call, the same error log content and the same message shown to the user. The goal is that maintainers reading the bank-failure path understand it at a glance.

On this page the payment handler builds a credit-card object, a customer and an address, then calls garanti.PosRegularPayment. When result.isPaymentAccepted is false, it fills a two-slot errorMessage array. It copies the first slot into a public static string, errorMessagess. It then writes a SYS_ERRORLOG entry through DALErrorLog.Update. Later the page hands that static string to MessageAdd. None of this logic is wrong as far as this task goes. The problem is the names: errorMessagess has a doubled suffix and says nothing about where the text comes from, adress is misspelled, errr is unreadable, and categoryIDs holds one parsed int, not a list.

I want pure renames with no change in behaviour. The static field becomes bankErrorMessage, because its value is always the first slot of the bank-failure message array. The address becomes address and the log entry becomes errorLog. The loop variable that filters lst by p.ID becomes categoryId, in the singular. I keep the types, the call arguments (TotalPrice, 1, OrderCode, "949"), the log text "Banka: Garanti -- Taksit Sayısı :1 -- Fiyat : ", and the branch that chooses errorMessage[1] over errorMessage[0] plus "||" plus result.returnMessage exactly as they are. The MessageAdd call also keeps its MessageType.basari argument. I am only renaming the field, so changing that argument does not belong here.

The field is public and static, so I have to search the whole project for errorMessagess before renaming it. BuyMagazine declares its own field with the same odd name and uses it the same way: it assigns hata[0] and passes the field to MessageAdd with MessageType.Error. I rename it to bankErrorMessage there too so the two pages stay consistent. While I am in that file, url_ becomes referrer, since it holds Request.UrlReferrer and then the trailing "ContentID" part. magazineID becomes year, because it is compared against p.YEAR. Because the field is static, its value is shared beyond one request. The rename does not change that, and it probably deserves its own look later.

The same cleanup fits the other pages I am touching. In the article editor, root holds an ARTICLE and not a tree root, so it becomes article, and aRTICLECONTENT becomes articleContent. In the admin category dropdown handler, parentCats holds the list returned by GetCategoryListByParentId for the selected value. Those are children, so the name becomes childCategories. The Count > 0 checks that control row visibility keep their exact form.

I also rejected some bigger changes. One is turning the static field into an instance field or a return value. Another is merging the two pages' almost identical error-logging blocks into a helper. Both would change behaviour or structure, and they would hide the renames in a larger review. A rename-only change is easy to check line by line.

For testing, the build is the first gate, because any missed reference to errorMessagess or another old name fails to compile. After that I want to confirm that a declined Garanti payment still writes one SYS_ERRORLOG row with the same MESSAGE, ERROR, DONE = false and LOGINNAME values, and that the page shows the same bank text. I also want to confirm that the category total still adds up the PRICE of each checked item.